When a player unlocks a level through the unlock popup, the level button in the menu keeps looking locked until the menu is rebuilt. The button should show its level number and drop the lock overlay as soon as the unlock goes through, so players see that it worked.

Right now UnlockLevelPopup's handler bumps GameData.MaxLevel and calls SetAgainTimeUnlockLevel, but it never tells the LevelItem that opened it to redraw. The data is updated while the button still shows LockLevel and hides LevelTxt. The popup has no reference to that button. PopupManager knows the `obj` when it opens PopupUnlockNewLevel, so I'll hand that object to the popup as LevelObj. After unlocking, the popup calls RestartStateLevel and then CalculatorStateLevel on its LevelItem, the same methods that presumably set the item up. I'd rather redraw just the one item than rebuild the whole world grid, which would be heavier and could disturb the menu. LevelObj has to be set every time the popup opens, because the popup is reused for different levels.

In the menu test, right after "tap Unlock" and before any wait, I'll look up "Level 5" and assert that its LevelTxt is active and its LockLevel color alpha is 0. The existing checks on the next level's wait timer then run unchanged.